The internal-user check is hard to read. It matches roles against a hardcoded claim-type URI string instead of the framework's standard role claim type. It also has a helper named ToJson that actually parses a JSON string into a list of roles. Readers misjudge what the code does, so the check should read clearly while behaving exactly as before.

IsInternalUser collects every claim whose type is either the long ws/2008/06 role URI, written out as a literal, or the plain "role" type. For each value it tries to parse a JSON array. If parsing yields nothing, the raw value becomes a single role. The roles are then checked against a case-insensitive set of internal roles. The helper doing the parsing is called ToJson, but it takes a string and returns a List<string>, so its name states the opposite of what it does. ClaimTypes.Role is the framework constant for that same URI, so using it keeps the comparison identical and removes a typo-prone literal.

I'll keep the "role" literal because no framework constant covers it. Renaming the private helper to FromJson only touches its one call site here. This fits the other naming cleanups going in alongside it. Tests should confirm that a claim of ClaimTypes.Role type with a JSON array value, a plain-name value, and a "role"-typed claim all still resolve as before, and that a mixed-case internal role still matches.